Three things in the run screens are out of step with the game state. On the defence page, the gold in the top bar does not update when gold is spent or earned, for example after buying at the dealer. Taking a Life Potion relic does not heal the demon lord, and taking a Little Coin gives no gold, even though both are meant to act every time one is taken. The title screen's level rows show raw [V1]/[V2]/[V1P] placeholders instead of numbers. Players see wrong or meaningless figures.

Right now the nGold setter only clamps the value at zero and stores it in current.nGold. Whatever drew the top bar's textGoldText never hears about later changes, so a purchase leaves the old figure on screen. I'll make the setter refresh pageDefence.obj.textGoldText with nRefGold formatted "N0". The setter is the one path every gold change goes through, so this beats finding and patching each caller. The page may not exist yet, for instance on the title screen, so I guard on pageDefence.obj being non-null.

AddRelic only bumps the count in dictRelic. For eLifePotion I'll call HealMawangByRate with the relic's fValue01 from BData and then refresh the top HP display with RefreshTopMWHP. For eLittleCoin I'll add fValue01, cast to long, to nGold. That path goes through the setter, so the top bar updates by itself. I put the effects after the count update and branch on the key, so they fire every time a relic is taken and not only the first time. Repeatable and one-time relics both pass through this code.

The title screen builds perk descriptions from perk.strDesc without filling in values. FillValues is private in GC, so I'll make it public and have pageTitle pass perk.fValue01 and fValue02 through it.

Tests should check three things. After a dealer purchase, gold drops and the text equals nRefGold as "N0". Taking one potion and two coins from HP 10 ends at "40/100" and gold +100, going by the test's own comment about 30%. The title's level rows for eMWTest show filled values, including the percentage one.